Nothing checks what a user sees when a new add-in is set up on a machine that cannot reach the licensing web service. In that case the user should be offered manual trial activation. The dialog should be titled after the add-in and show this machine's code. What the user types and confirms should be saved where trial start-up reads it, and an entry that is not a valid licence should end in the usual error with no trial days. Cancelling should save nothing. This path is hard to try by hand, so it needs an automated check that does not disturb other tests.

When a CActivation is built for an add-in, it asks IsWebServiceAvailable whether the service can be reached, and that answer is cached in two private shared fields on SolmeMex.GlobalModule, m_webServiceAvailable and m_webServiceAvailableInitialized. The other tests run against a local server, so the online path gets exercised and the offline branch never does. In the offline branch CActivation probably shows frmManualActivation modally before the constructor returns.

To reach that branch without stopping the server other tests depend on, I'll set the cache to "initialized, not available" through reflection. I'll save the old values first and put them back in a Finally block so no other test sees the change. Stopping the server or adding a test-only hook to the module would either affect other tests or change production code just for this one, so I'm doing neither.

The dialog is modal, so the test can't act on it from the calling code. I'll start a WinForms Timer before Ui.Run that looks through Application.OpenForms for a visible frmManualActivation. It hands the first one found to a replaceable answer delegate and records it in offered. The timer keeps firing, so the guard on offered being Nothing stops a second answer to the same dialog. I reset offered to Nothing between the two cases. The timer is disposed in the Finally block too.

The first case clears the ETAC setting with Ui.ForgetSetting, then reads the dialog's title and key text. It puts a string that is no licence into txtLicense and clicks OK. The test should pin down these points. The title is "OfflineAddIn - Manual Activation". The displayed code equals CKey().GetClientUniqueId(2), computed inside the same Ui.Run. The typed text lands in the ETAC setting under YSUtil_GetAppTitle(), which is where StartTrial reads it. The collected messages include one starting with "Error occurred at line 10.". The activation stays in trial mode with DaysLeftInTrial of 0. I'm relying on the existing behaviour of StartTrial here and not checking its internals.

The second case clears ETAC again and answers by clicking cmdCancel. The dialog must still have been offered, since Assert.NotNull(offered). ETAC must stay unset, which I check through GetSetting's default of "none". Nothing outside the test should need to change for this, unless the private field names on GlobalModule differ from what I expect. I still need to confirm that.